The runtime tools command that repeatedly rescans DTMs in the catalog is wired to a handler and a state method named only after a ticket number, Crdb00057200. Nobody can tell what that code does without reading its body. I want the handler and its command-state method named for what they actually do. The command's registered identifier must stay the same, so it keeps working for users.

The command list registers "RuntimeTools.CRDB00057200" with the instance method Crdb00057200 and the static Crdb00057200CommandState, which always returns CommandStates.Enabled. According to its own comment, the method body takes a fixed, ordered list of DTM ProgIds, removes each one from the catalog and scans it back in, one after another. The name gives none of that away. I'm renaming the method to RescanDtmCatalogRepeatedly and the state method to RescanDtmCatalogRepeatedlyCommandState. The only thing in this file that must follow is the registration line.

I'm keeping the "RuntimeTools.CRDB00057200" string as it is. Menus, bindings or resources elsewhere probably look the command up by that ID, so changing it would be a separate, riskier step. I still need to check for other references to the old method names, such as reflection or tests, before I rename. Behaviour should not change: a test or a manual check should confirm that the command still resolves under the same ID, stays enabled, and runs the same rescan sequence.